Screens that need hand-card reading cannot ask for it in one step, and cannot tell whether any reader is configured. Also, if the hand-card reader fails to start, the exception escapes on the calling (UI) thread. Screens should be able to request reading and get back whether a reader exists. Startup failures should be logged rather than thrown.

Today SetReadMode() in this handler returns early when there is no reader. Otherwise it calls reader.Start() on the caller's thread and then runs ReadAndWriteCard(Execute, false) in a Task. A failing Start therefore throws straight into the screen's code. A throw inside ReadAndWriteCard goes unobserved in the task. The lambda also reads the static Execute when the task runs, so a later reassignment could send the card to a different screen than the one that asked.

I capture Execute in a local before starting the task. I move both Start and ReadAndWriteCard inside the task and wrap them in a try/catch that logs through LogHelper.Error. I also add an overload that takes the execute, assigns it, calls the existing SetReadMode, and returns whether Reader is non-null. This matches the staff-card and member-card handlers that are being added alongside.

The existing parameterless call stays as is. A test should check that the overload returns false with no reader, and that the read reaches the screen that asked for it.